The device model for HA_11_2D_0301_NMS8x no longer builds against the current generated enumeration types. Several parameter defaults still name enum members in the old flat form, such as EventCategory_ENUM8.NotCategorized, NoYes_ENUM8.Yes and DateAndTimeConfigUpdate_ENUM8.Nooperation. The event-category defaults for diagnostic items 2 and 5, the date-and-time "config active" flag and the date-and-time trigger need to point at the correct members again. Each must keep the default value that its documentation describes, so that unread items and fresh objects behave as they do now.

Right now each of these attribute factories, such as SPV_DiagItem2EventCategory_1_Attrs, SPV_DiagItem5EventCategory_1_Attrs, SPV_NewDateAndTimeConfigActive_1_Attrs and SPV_NewDateAndTimeTrigger_1_Attrs, builds its default with a ConstantU8DefaultAttribute. It takes a byte cast of a member that it reaches directly on the enum type, for example (byte)EventCategory_ENUM8.NotCategorized. The same arrays also pass typeof(EventCategory_ENUM8), typeof(NoYes_ENUM8) or typeof(DateAndTimeConfigUpdate_ENUM8) to ConstantEDDEnumeratedListAttribute. So the outer type names are still what the enumerated-list machinery expects. Only the way the members are reached is out of date.

The generated enumeration types now apparently expose their values through a nested enum named after the type with a _List suffix. Inside it, the members carry a prefix: EventCategory_EventNotCategorized, NoYes_Yes, and so on. That is why the flat member accesses stop resolving. The related edits in other files fit the same kind of API reshaping. UserLevelValidityAttribute now takes EDDUserLevel.Service instead of ENUM.EDDUserLevelEnum.Service. The Global. qualifier is dropped from typeof(NoYes_ENUM16) and its siblings. Labels use the "DeviceModelResources" string instead of typeof(Resources). Here I keep the changes narrow and only rewrite the member paths inside the byte casts.

I considered writing literal byte values instead of member names. That would break the link to the enum and hide intent, so the generated files would stop matching how everything else names defaults. I also considered changing typeof(EventCategory_ENUM8) in the enumerated-list attribute to the nested _List type. Nothing in the other changed files does that: they keep the outer type in typeof. Changing it here without a clear need could change what the validation rule and the dropdown see.

Three of the mappings are clear one-to-one renames. NotCategorized becomes EventCategory_ENUM8_List.EventCategory_EventNotCategorized for both diagnostic items 2 and 5, and Yes becomes NoYes_ENUM8_List.NoYes_Yes. The trigger is the one that needs care. Its summary says the default is Nooperation, so a fresh object does not ask for a clock update. The member I am pointing it at is DateAndTimeConfigUpdate_ENUM8_List.DateAndTimeConfigUpdate_DateAndTimeConfigSelection, and that name does not obviously mean "no operation". Before I settle on it, I need to look at the generated enum and check that this member has the same underlying byte that Nooperation had. If it does, the behaviour is unchanged and the summary is still right. If it does not, this default would start asking for a clock update, so I have to pick the member that matches the old value instead.

Everything else in these arrays stays as it is: the CommunicationConfigHARTAttribute indices 617, 645, 824 and 826, the help links, the labels, the refresh list on the trigger, and the user-level attributes. I also need to check whether other default attributes in this file, outside the visible sections, still use flat member access. Other generated device-model files probably need the same treatment too, so the whole project has to be built to find them.

A test should build each attribute array and read back the byte held by the ConstantU8DefaultAttribute. It should check that value against the documented meaning: EventNotCategorized for diagnostic items 2 and 5, Yes for the date-and-time active flag, and the no-operation value for the trigger. It should also check that the enumerated-list attribute still reports the outer enum type, so that EDDEnumValidationRule accepts each default as a valid member.